GetReceiptNumberAndCustomerName fails with "Customer not found" whenever no customer is named. The pay screen, when paying or voiding a single ticket, only needs the next receipt number. It should get that number back without having to name a customer.

The method looks up the customer by request.CustomerId and returns a "Customer not found" failure when none matches. A call from the pay screen that sends no customer leaves CustomerId as Guid.Empty, so it always fails before it reaches the receipt number. Even past that check, the pay-to lookup dereferences customer.PayToId and would throw on a null customer. I keep the failure only for a named customer who does not exist, that is a non-empty id with no match. When the id is empty, I let the customer stay null, and the pay-to lookup has to guard against that. I am not adding a separate number-only endpoint, because this call already carries the NextNumberRequest.

Mapper.Map is then handed a null source. Whether the mapping configuration tolerates that still needs a check, and so does what the remaining code does with info. A test should call the method with only a NextNumberRequest for a yard and a receipt number type. It should expect the first number, 1, before any payment is made.